The product import needs a single way to build a division's MFG code row from its stored fields and the import's vendor list. Each caller currently fills these objects by hand, and an unknown or missing vendor can leave the vendor name unset.

Today EMMFGCodeInfo is a plain property bag. Every place in the product import that reads a division's MFG code configuration sets ID, MFGCode, PartsCategory, ProductType, VendorID, UOM, MFGDiscount and HideOptions itself, then looks the vendor name up in the vendor dictionary. HideOptions is stored as a nullable short but used as a bool. The vendor lookup has to cope with three cases: no vendor id, no dictionary, and a vendor that is not in the list. I want this mapping in one constructor on the class. That keeps the static import helpers such as GetCorpMfgCodesInfoAsync short and makes the rules the same everywhere.

Only a hideOpts value of exactly 1 should count as true. Null or any other value gives false. VendorName should fall back to an empty string, not null. Because I am adding a constructor, I also keep an explicit parameterless one so object initializers and serialization still work. EMVendorRefInfo gets the same treatment. Tests should pin down the vendor-name fallback cases and the hideOpts mapping.